The weapon screen test covers selecting weapons and which buttons appear, but not where the weapon view button sits or what happens when the property panel is closed. We want coverage of both, so that layout or teardown regressions in the weapon property screen get caught.

Right now the test taps "ShowWeaponProperty" on "WeaponAndPlayer" with index 1 and checks that Button_WeaponBuy exists and Button_Upgrade0 does not. It then taps index 3 and checks that both are absent. Nothing checks the position of Button_WeaponView, and the hide path is never exercised. The scenario is already set up, so extending this test costs less than writing a new one. After the index 1 tap, I'll assert that Button_WeaponView's localPosition is near (80, -60, 0) using Game.Near. A tolerance-based compare fits better than exact equality for floats.

For teardown, I'll tap "HideWeaponProperty" on the same object at the end and assert that UpdateGroup can no longer be found. That pins down that hiding actually removes the property UI. It probably also means UpdateGroup is the container the show path creates. That guess still needs a look in the screen code before I rely on the name.